The template properties form (frmDgn_TmpProp) does not build cleanly. Its designer file declares private state fields that are probably also declared in the form's code partial, such as the template, its repository and the runtime tables. That gives duplicate-member errors. Each field should have exactly one declaration, so the form compiles and loads, saves and cancels as it does now.

The designer partial of frmDgn_TmpProp declares _template, _templateRepo, _fieldDisplayNames, _currentName, _currentPath, _templateProps, _deleteValues, _imagePath and _rtTables, with doc comments about their starting as Nothing and about dictionary key comparison under Option Compare Text. Init in the logic partial uses _template, _templateRepo and _rtTables. I expect that partial to declare these itself, so the designer copies collide. I need to confirm, for each of the nine, that a declaration exists on the logic side before I remove it. Any field that exists only here must stay, or the logic file stops compiling. I keep _isDirty, _caxProperties, _currentTemplateId, _currentTemplateCode and the _sysVarKey constant in the designer file. I would rather keep state out of designer code, but moving all of it is a larger change than fixing the build.

If the surviving declarations lack the notes about Nothing before load and case-sensitive dictionary keys, I should carry those notes over rather than lose them. The check is that the project compiles with no duplicate-member errors. Opening the form should still load a template, and Save and Cancel should behave as before.